Buying a Health or Stamina item in a match replaces the player's value with the item's stats instead of boosting it, unlike damage items. Also, a lost match skips settling the purchase, so items bought are free. Purchases should add to stats and be paid for on loss.

When MatchMonitor applies bought items, the damage case adds item.Stats to dealDamage. The Health and Stamina cases instead assign item.Stats, which can lower a player's health or stamina. Using += for both makes all three item types behave the same way. In EndGame, the money settlement through DAODb.addMoney(subtractSum) only runs when endGame is still false, imRich is false and win is true. A lost match therefore never settles the purchase.

I'll remove the win condition and keep the endGame guard. Update calls EndGame every frame after the match ends, so that guard keeps the settlement to the first frame and avoids charging repeatedly. I'll leave imRich as it is; what it is for needs a look. A test should play through a loss with "wait 70", check for "Sorry, you were beaten", and check that the stored money matches the wallet after the purchase.